The PDF document builder relies on fields with short, meaningless names such as dcq, dcr, dcx, c and D. The XMP metadata assembly and the creation-date helper read them constantly, so it is hard to tell what feeds the title, author, keyword and subject entries, which optional blocks get appended, or why the creation date stays the same between the info dictionary and the metadata. I want these fields to have descriptive names, and unused imports cleaned out, across the builder. The PDF output must stay exactly the same. The goal is that future work on metadata does not begin with guesswork.

Today the metadata routine builds the XMP packet by concatenating fixed fragments with values read from a field named dcq. It reads keywords, authorName, documentTitle and subject from it. When a value is null, the empty fragment from baa.bgq.M() takes that value's place. Keywords appear twice, once as an RDF list and once as a plain escaped string. Further down, two optional blocks are appended. One is added when dcx is non-null, and it combines dcx with D. The other is added when c is non-null, and it combines D with c. The creation-date helper creates a GregorianCalendar in dcr on first use and reuses it afterwards. That is why both metadata date fields and the info dictionary share one moment.

The behaviour is fine. The trouble is that none of these names say what the fields hold. In a file full of opaque fragment accessors, opaque field names leave a reader with almost nothing to go on. I plan to rename the fields in place. dcq becomes renderContext, since it is the render-side context that supplies document properties and also answers LinkHasLocalDestination for bookmarks. dcr becomes creationCalendar. dcx becomes pendingTag. For c and D I cannot pin down a role beyond "extra text used in the trailing blocks", so I use the neutral names auxText1 and auxText2 rather than claim a meaning I cannot back up. They are still far easier to track than single letters.

One alternative is to leave the fields alone and add well-named properties in front of them. I reject that because it leaves two names for each piece of state and keeps the old ones visible in every partial file. A straight rename costs the same effort and leaves one name. Because the class is partial, the rename has to reach every part that declares or uses these fields. The bookmark and content-stream part is one example. There, dcp, dcs, dci and ddf get the same treatment and become alphaState, renderedItems, arrayCache and lastColorMode, and its dcq uses move to renderContext as well. I also need to check the part that declares the fields, plus any other files that reach into them, so nothing still refers to an old name. While I am in these files, I will drop using directives that nothing references any more, such as the parser entity namespace and the logging namespace here. That only removes clutter.

The edge cases are about keeping behaviour identical. Each null check must still guard the same field it guarded before. The documentTitle check must still select BqD/Bqd, and the keywords checks must still select the RDF list in one place and the escaped string in the other. In the two trailing blocks, auxText2 must stay in the same positions it holds now: after the BqP/Bqp fragments in the first block and before BqR in the second. It would be easy to swap auxText1 and auxText2 by mistake, so I will compare each replacement carefully.

The lazy initialisation of creationCalendar must stay a single null check followed by one assignment. If every call created a new calendar, the two date fields in the packet could disagree, and the metadata could drift from the info dictionary.

For tests, I want the generated XMP to be byte-for-byte the same for documents that set every property and for documents that leave them all null. I also want tests where pendingTag and auxText1 are set independently of each other, so each trailing block is checked on its own. One more test should confirm that the creation date in the metadata and the one in the info dictionary are identical strings. Bookmark deduplication through renderedItems and named-destination lookup through arrayCache deserve a quick regression check too.